Saving and loading viewer states gives different results depending on which panel is shown. When states are loaded with the motion blending panel open, the saved weights and blend modes are not reliably shown or applied to the motions that the load brings in. A load should restore the blending settings for the loaded motion list whichever panel is visible, so saved sessions reproduce reliably.

Right now the blending panel's OnLoadStates pads the restored Weights and BlendModes arrays against whatever Motion3JsonPathes it already holds. It then writes values into the entries it finds under MotionsContentTF, pairing them by index. The animator's handler has just loaded the saved motion list, so Motion3JsonPathes can be stale. The entries on screen were probably built for the earlier list, so their count and order may not match the arrays. A shorter array means out-of-range indexing, and a longer one leaves motions without entries. If the panel is hidden, no entries are found and nothing is set.

My fix is to take Motion3JsonPathes from the CubismViewerAnimator at load time, then pad the arrays against that list. Motions added after the save start at weight 1.0 with Overwrite, so the arrays match the list in length. I won't patch the existing entries. If the panel is active in the hierarchy, I call OnEnable so it rebuilds the entries as it does when the panel is shown. If it is hidden, its next OnEnable will probably build them from the restored settings, which still needs a check. This matches the parameter and look panels, which now build their rows on store and load. The test should load into a fresh start with the blending panel shown, then check that entry [1] shows weight 0.45 and blend mode 1.